The palette size of 259 cell colours is written out as a bare literal in several places. These include the base-colour shift loop, palette file reading and writing, and palette array allocation. If one copy changes and the others don't, files misread and arrays overrun. All of them should follow one shared definition.

Right now the base-colour loop starts at I = 3, steps by 16, and stops before the literal 259. It touches entries 3, 19, 35 and on through 243, adding the bytes of Grundfarbenzuwachs to each channel. The same 259 shows up elsewhere. It is the count in the ZPalAnwender read and write loops, the size of each ZPal_Palettenordner array, and the end condition of the palette-parsing do/while loops. These copies have to agree. The serialisation comment says outright that a count mismatch shifts every later field. So I'm replacing each of them with the shared constant CLIFE3D_GLOBALS.ZELLENFARBEN, which stays 259.

Behaviour should not change. With a bound of 259 the loop still stops after index 243, because the next step, 259, fails the test. I'm keeping the bound on the palette length rather than computing the last block start. That way, if the palette grows, the loop can cover any further block starts that fit. A test should pin down the current result: entries 3 through 243 in steps of 16 shift, alpha stays as it is, and the other entries are untouched. A second test should check that a palette written and read back keeps the same colours.